Nursing record forms match category ids by substring against the comma-separated tzlbids list. One id can match inside a longer one, for example "370" inside "3701". A category can then be skipped when building the list, or a saved record can be treated as belonging to this form and deleted on Save. Matching should be by exact whole ids.

Right now tzlbids is a comma-separated string such as "3701,3702". Both checks call string.Contains with the bare id. When the list is built, an id that is a substring of one already present looks like a duplicate, so it never gets appended. Where id0000s is collected, a record whose Tzlbid is a substring of any listed id is counted as in the set. The comment says Save deletes those records before inserting. So a false match can remove records that belong to another category.

The smallest fix is to wrap both the list and the id in commas before calling Contains. That gives exact-token matching without changing how tzlbids is stored. It also covers the first and last entries and the empty list. Splitting into an array would also work, but it means more change at two sites. Both checks need the same treatment. A test should use ids like 370 and 3701 together and confirm that neither the list building nor the deletion set picks up the wrong one. I should also look at whether other code reads tzlbids with the same substring pattern.